On this map, computer players can leave the play zone during a normal fight. They dodge upward, climb, and hold back at missile range, and this carries them past the map and ring bounds, so they get hurt even though no one hit them. The arena needs to be big enough to hold a computer's ordinary play.

Right now the ground collider is 300 by 300. The map zone is built with size 120 and the ring zone with 160, and zones are half as high as they are wide. A Hard computer spawns about 30 off the centre and keeps up to its missile distance of 120 from its target. Its upward dodges lift it above 100. That takes it out of a 120-wide, 60-high map zone and can take it out of the ring as well. Tuning the AI to stay closer in would weaken its play, so I'd rather grow the arena. I'm setting map to 320 and ring to 360, and the floor to 400 by 400 so the ring still ends inside the floor. I'll add a comment that explains the sizes.

Tests that place a mech relative to the old edge have to move. The ring-warning test that dashes out from z −55 probably needs to start near −155. The computer test should run on more than one map and with a missile loadout, and it should pin down that an untouched computer never loses health over about 30 seconds.